Printing or exporting a grid must still show each cell using its column's display format, such as "g" for dates and "N2" for amounts. This includes the upcoming cheque history list. The export code calls a bare `Format` on cell values. Now that the project is gaining its own number-formatting helper with that name, the call may not build, or may bind to the wrong routine. Grid export should keep working unchanged.

In clsExport's print path, I call `Format(Tab.Item(Print_Row, Col), style.Format)` in two places. The first measures row height through Hauteur_Get. The second draws the text for non-Boolean cells, while Boolean cells still print "X" or nothing. Each call passes an Object cell value and the format string from GetCellStyleDisplay, which is the two-argument Microsoft.VisualBasic `Strings.Format`. The new `Nombre.ModNombre` module adds a public `Format(ByVal Valeur As Decimal) As String`. VB promotes module members, so if that namespace is imported project-wide, which I think is likely, the bare name can resolve to the module function. That function takes only a Decimal and no format string, so the call would fail to compile or lose the column format.

I don't want to rename the new `Format`, because the tests call `Nombre.ModNombre.Format` under that name. Fully qualifying the call in the export code as `Strings.Format` removes the ambiguity, and I don't have to touch the helper at all. Other bare `Format` calls in the project probably need the same check. A test should print or export a grid with a date column formatted "g" and an amount column formatted "N2", including cells that are empty strings. The history form puts empty strings where the database returns nulls. The test should check that the output text matches each column's format.